On the group members screen, a member I tap under Community Members loses its visible selection when I switch to Current Members and back. The list comes back showing the member as unmarked, even though it is still marked. A second tap then unmarks it, and tapping Add gives "Please select the members". Marks should stay visible across tab switches so that what I see matches what will be submitted. Also, the add-members flow should not fail silently or crash when its input data is missing. It should close the popup and report an error.

When the tab changes, the list rebuild either rebinds through BindList or refilters. It then sorts and groups ExtendedData, but it never restores the visual state of items that are already in SelectedMemberForAdd or SelectedMemberForRemove. The ID sets survive the switch, so the item shows unselected while its ID is still recorded. The next tap then toggles it off, which is what the new test reproduces: tap Jamie, switch tabs, come back, tap Jamie again, tap Add, and expect "Please select the members".

I'll reapply the marks after the rebuild and before grouping. I'll choose the set based on isCommunityMemberView, then for every ExtendedData item whose Value is in that set, set Selected, the tint from AppThemeColor1 with CustomBlueHex as fallback, and InactiveWizardImageSource. These probably mirror what the tap handler sets, and I should check that they match exactly. Doing it once after the search/rebind branches covers both paths. The other option, keeping the old item objects alive across rebinds, would fight BindList.

While I'm in this flow, I'll fix three smaller things. The check on model.GroupPlayInput.IsShowAddChargeButton throws if either object is null, so I'll use null-conditional access, and a null then simply means no popup. Building the add input dereferences addMembersInGroupInput, so ActivityType and ActivityId fall back to default when it is null. The catch block is currently empty. I'll close the popup, log through ExceptionHelper.CommanException, and await MethodExtensions.ErrorMessage so the user gets feedback instead of a stuck popup. The test should pin down that a mark survives a tab round-trip and that a second tap really unmarks it.